The developer tools don't work in the host-built scene. The Camera settings panel is an empty window. There is no panel for spawning enemies, either a count per type or a custom army in lines. Pressing Insert should drop a test ragdoll, but nothing is set up for it. The main menu shows no game version. The camera panel's effect switches also have no effects on the camera to act on.

With the Developer features setting on, these tools should be reachable from the in-game screen and behave as they do in the game. That lets spawning, ragdolls and camera effects be checked without hand-building scenes.

Today the host wires `m_cameraSettingsGUI` to a bare `Ui("Camera settings", canvas, false)`. The panel exists and can be hidden, but it holds no `CameraSettingsGUI`, no preset buttons, no fields and no toggles. `m_createEnemyGUI` on `MainGUI` is never assigned. The `Game`'s `m_testRagdoll` and `m_ragdollDamagePosition` are never set either, so the Insert key's ragdoll path has nothing to spawn or push from. The main menu has no version label for `GameVersionGUI` to fill. The camera builder adds only `MyScannerEffect` and `MyCamera`, so the other effects `MyCamera` toggles are probably missing from the camera object.

I'll build these panels in the host with the same helpers the rest of the GUI uses: `Ui`, `Btn`, `Label`, `Slider`, `Toggle`, `Set`, and `Engine.AddPersistentListener`. That keeps every listener persistent and every reference in a serialized field, the same as the debug settings panel beside it. It also avoids special cases in the game scripts.

The create-enemy panel gets a window with Random and Lines modes. Random has one row per entry in `s_enemyPrefabs`, named after the prefab, carrying a `DebugAgentTypeGUI` with the prefab's `Agent.agentType` and a Count input. That assumes every enemy prefab has an `Agent`, which still needs a look. Lines has a list with a line template, an Add line button, and an "All danger" input that echoes into its text. The template holds a main row (danger, distance to the previous line, a type dropdown, an index and Delete) and an escort row with a dropdown of the foot soldiers only, since only the siege machines take an escort. The spawn distance and angle sliders run from 0 to 1 and each shows its value in a child text. Create, Kill all enemies and Kill all workers call straight into `CreateEnemyGUI`. Its opener button carries `DevFeatureGUI`, so it only appears with developer features on.

The camera panel gets two preset buttons. Each one passes itself to `OnButtonPress` and goes into `m_settingsButtons`, which I fetch with `Get`. That relies on the list being initialised in the class, which I should confirm. The panel also gets five `TMP_InputField`s bound on end-edit to the Update methods, and six toggles into `MyCamera`: SSAO, Bloom, Outline, Antialiasing and Fog start on, Scanner starts off. For those toggles to flip anything, the camera builder has to add `ScreenSpaceAmbientOcclusion`, `Bloom`, `Antialiasing` and a `SingleMaterialImageEffect`. The last one should share the outline combiner material with `MyCamera` rather than create a second copy. The panel's Close button and a DevFeatureGUI "Camera menu" button on the in-game screen both call `ShowHideCameraSettings`.

For the ragdoll, I'll point `m_testRagdoll` at `s_ragdollPrefab` and make a damage-position object under the game at a fixed point, (120, 7, 118). For the version, I'll add a label to the main menu panel and give it a `GameVersionGUI` whose `m_text` is that label. `m_text` has to become `[SerializeField]` so the reference is serialized with the object like the other fields `Set` fills, instead of living in a plain private field.

Tests should cover each tool. In a developer game with a castle placed at the map centre, setting four Axemen and one Troll and pressing Create should give five enemies and no logged errors. Pressing Insert in a new game should leave an active object with a `Ragdoll`. Clicking the SSAO, Bloom, Outline and Antialiasing toggles should disable those components. Clicking Scanner should enable `MyScannerEffect`, and clicking SSAO again should re-enable it. That pins down both the toggles' starting values and the wiring.